In the equipment-change handler, the local `SkillModel` instance is named `sKillmodle`, which is misspelled and oddly capitalised. This makes the code harder to read and search. Rename it to a conventional camelCase name with no change in behaviour, matching similar naming cleanups elsewhere in the module.

After the gear location changes, the handler calls `CalculatePlayer()` and then creates a `SkillModel` held in `sKillmodle`. It uses that instance to fill `RETURN_DATA["skills"]` from `GetPlayerAllSkill()`. The same variable is used again inside the `goodsInfo["skillId"]` branch to fetch the single skill through `GetPlayerSkill`. The name is simply a typo and has no meaning of its own. The same kind of cleanup is happening in another file, where `skillpRO` and `GetTuJIanAward` are being renamed.

I'm renaming the local to `skillModel`. It is method-local, so only its two uses in this method need updating, and no callers or other files depend on it. Nothing else changes: the same instance is still reused for both calls, and the return payload and task strings stay identical. No new test is needed beyond confirming that the project compiles and that an equip action still returns the same `skills`, `type`, `id` and `oldId` fields.